In the bounce controller, when a ray's only crossing is its own start point, that crossing is discarded and the code then reads the first entry of an empty list, which throws. The lookup should instead report that there is no hit, so the bounce logic can stop cleanly rather than crash.

There are two near-identical lookups in BasicBounceController. Each finds the intersection at the start point, removes it with RemoveAt when targetIndex is greater than -1, and then reads intersectionList[0] as rtnBean. If the start point was the only crossing, the list is empty after that removal and the index throws. The first method even has a comment admitting this. The second method has the same flaw but no comment.

I'll add an early return of null in both places, right after the removal, whenever intersectionList.Count is 0. I'll also reword the comment so it describes the new behaviour. Returning null fits a method that hands back a single IntersectionBean better than throwing or inventing a default bean. Callers probably need a check for null wherever they use the result, and that still needs a look. Tests should cover three cases: a list whose only entry is the start point returns null, a list with no entries at all also returns null, and lists with real crossings behave as before.